The static validators on the password-test response model, and on similar models, pass named arguments such as maxValue, _minValue, _enableMaxValue and _required. Those names probably do not match the parameters the Base validator constructors actually declare, so these files fail to build or bind the wrong way. The models should compile against the current ValidatorNumber, ValidatorString and ValidatorArray signatures. Every field should keep its rule: CrackTime, CrackTimeToDisplay, Entropy, MinimumScore and Score stay required, Suggestions and Warning stay optional, and the scores stay limited to 0 to 4.

Each field validator is built with named arguments: maxValue, _minValue, _enableMaxValue, _enableMinValue and _required for numbers, maxLength, _minLength, _pattern and _required for strings, and maxItems, _minItems, _required and _isUnique for arrays. Another model builds the same Base.ValidatorNumber with minimum, maximum, exclusiveMinimum, exclusiveMaximum, exclusiveMultipleOf and isRequired. That tells me the underscore-prefixed names here are stale, and a named argument that does not exist is a compile error. The same mismatch appears in the sudo admin model, so this is a pattern across files.

I'll switch to positional arguments, as the other models are doing. Renaming to the current names would also work, but these overloads are ambiguous: exclusiveMaximum takes a double? and exclusiveMultipleOf takes a bool. Positional calls keep all the files consistent. The risk is order. Every value has to land in the slot that means what the old name meant. In the number calls, the required flag goes last as true, the two bool slots get false, and the open bounds get null or default(double?). The strings take default, default, default and then the required flag. For Suggestions both bools are false, so their order cannot change behaviour.

The part I most need to check against the constructor is MinimumScore and Score. There the 4 goes in the second slot and the 0 in the fourth. I need to confirm that the fourth slot is the lower bound and not exclusiveMaximum, or the 0 to 4 range in the doc comments is lost. A test should check that both score validators accept 0 and 4 and reject -1 and 5. It should also check that CrackTime, CrackTimeToDisplay and Entropy reject a missing value, while Suggestions and Warning accept null.